When a Modbus reply comes back from the wrong device address, the library reports it as exception code 0x02, which looks exactly like a genuine IllegalDataAddress from the device. Callers cannot tell these apart. The address mismatch needs its own local code. A no-response condition should also be reportable, and the existing local error codes should also be reachable under the clearer names callers expect.

Today, when the response address does not match, the response builder overwrites byte 2 of the frame with 0x02 and hands the frame to ExceptionResponse. So a wrong-device reply reads as the device's own IllegalDataAddress. The ExceptionCode enum already reserves a local range starting at 0x54 for library-side errors like TransactionIndentifierError and SerialNumberError. The clean fix is to extend that range with DeviceAddressMissMatch at 0x59 and NoResponse at 0x58, then have the builder write the new code cast to a byte. I'll keep the in-place frame mutation for now. Frames shorter than 3 bytes still throw there, and that needs a separate look.

I also want alias members such as ASCII_FRAME_ERROR, LRCMissMatch, RtuCRC16MissMatch and TransactionIdentifierMissMatch that equal the existing values. This avoids renumbering and keeps the misspelled TransactionIndentifierError working. One catch is that Enum.ToString on aliased values is ambiguous, so any code that prints names probably needs checking. A test should pin down that a mismatched-address reply yields 0x59, not 0x02.